Several identifiers in the SyraTix source-info code are misspelled or inconsistently cased: the defined-modes list is spelled "defindedModes" and the response map initializer is "InitResponsetoSourceName". Related code elsewhere has similar slips. These names make the code harder to read and search, and they invite new typos. The names should be spelled correctly and consistently, with no change in behavior.

Today SourceInfoProvider keeps a private list called _defindedModes. InitDefinedModes fills it with "TV", and IsDefinedMode checks it by upper-casing the incoming mode. A null mode still throws. The constructor also calls a private InitResponsetoSourceName, which fills _responseToSourceName with entries such as "QMI:TV" mapping to KnxSources.TvMode. Both names are private, so I can rename the field to _definedModes and the method to InitResponseToSourceName in place. The constructor, IsDefinedMode and InitDefinedModes are the only users I need to update here. Nothing public changes, so callers of this class are unaffected. I am not adding a wrapper or keeping the old names as aliases, because private members have no outside consumers.

The same kind of cleanup belongs in nearby code. The UnsuportedCommand type is used by ProgramZapControl and should be spelled correctly. Since that type is probably referenced in more places, I have to rename it everywhere it is used and then rebuild. AddTvInitializer is a public method on TvObjectsSelector, so its callers need a look too. None of this should change behavior. A test should pin down that IsDefinedMode still accepts "tv" and "TV", still rejects other modes, and still throws for null, and that the response map still resolves "QMI:TV" as before.